The map tab always opens the plain page, so vehicles are never grouped into clusters, even for users whose setting asks for clustering. When the cluster setting is on, the tab should show the clustered map page. It should still display the vehicles, and picking one should still show its details.

Right now the MainPage constructor adds OnlinePageNoCluster as its first tab without checking anything, then AccountPage. MobileUserSettingHelper.EnableShowCluster never reaches the tab choice. A clustered OnlinePage now exists that turns on googleMap.IsUseCluster. The fix is a branch on that flag when the tabs are built, adding OnlinePage or OnlinePageNoCluster. That means importing BriviRel.Core.Helpers here. I'd rather keep two page classes than make one page toggle IsUseCluster at runtime, because the no-cluster page's layout and pin handling stay untouched. The flag is read once, at construction, so a change to the setting probably only applies to a MainPage built after it.

The navigation registration also has to change. It lists OnlinePageNoCluster twice, and one of those entries should register OnlinePage with OnlinePageViewModel. The test sets EnableShowCluster to true, signs in, finds the OnlinePage tab and waits for 10 pins. It checks that the hidden vehicle 30F-000.01 is absent. Clicking 29C-678.90 should fill OnlineCarInfoView with vehicle 1002 and set CarSearch to "TAI-02". The test resets the flag in a finally block so later tests aren't affected.